When a scenario includes a development phase, the calculation produces more than five detail tables per data group. The PDF report, however, only prints the first five: in the static and dynamic analysis for the Verbandsgemeinde and in the liquidity statements for the Ortsgemeinde, the Verbandsgemeinde and the single-municipality case, the tables for the later years are silently missing. Reports for such scenarios must contain every table for the whole period under review, so readers see complete figures rather than a truncated view.

In each of these report sections the code builds a page sequence by hand. It calls create_newpage with a subject and scenario letter, then adds tables by fixed index. The last pages add tables_vg[4], or tables[3] and tables[4], and stop there. Index 4 is hardcoded as the final table. The class already has details_pagesperdatagroup, which probably reflects how many tables each data group actually produced. When a development phase lengthens the period, that count goes above five, and everything from index 5 upward is built but never added to the document.

I want the smallest change that keeps the existing page layout. After the final fixed table in each affected section, I will loop from 5 up to details_pagesperdatagroup (exclusive) and add the remaining tables in order. That covers the static and dynamic VG branches, the Ortsgemeinde and VG liquidity branches, and the plain liquidity branch in the else path. I could rewrite the whole sequence as one loop, but the fixed part interleaves create_newpage calls with specific subjects, and I don't want to disturb that. When the count is five or less, the loop body never runs, so reports without a development phase come out as before. The loop trusts that details_pagesperdatagroup never exceeds the length of tables or tables_vg. That still needs a check where those arrays are filled, because a larger count would index out of range.

A test should generate a report for a scenario with a development phase and confirm that every table appears. It should also confirm that a scenario without one yields the same tables as today.